The FeedbackTextItem component uses single-letter local names such as `l` for the LockHUDToShark component and `c` for the text colour. They are hard to read and search for. Give them descriptive names without changing any behaviour, so the pooling and detach code is easier to maintain.

In OnDepooled, the component fetches its LockHUDToShark with GetComponent, stores it in a variable called `l`, and re-enables it if one exists. It then copies m_textAsset.color into `c` so it can write the colour back with alpha set to zero. The detach coroutine waits m_detachDelay, fetches LockHUDToShark into `l` again, and disables it. The logic is fine. The problem is that `l` looks almost like `1` and says nothing, and `c` is only slightly better. I am renaming them to `lockToShark` and `color`, which match the type they hold.

I am only renaming, and I am not restructuring, for example by caching the component in a field. That would change when the lookup happens and could act differently if the component is added or removed at runtime. The null checks and the enable/disable values stay exactly as they are. Naming a local `color` does not clash with anything in this scope, because the `Color` type is written with a capital letter. No tests need new assertions, since behaviour is unchanged. Existing behaviour checks for depool fade-in and detach should still pass.